The AC plan printout (PrintRangeACPlan) cannot read a cable's data from Item. It looks up length, cross-section, cable type, laying method and voltage drop under names that Item does not provide. Item should offer the cable values under the names the printout uses, so the cable rows in the AC plan print correctly.

Item already holds the cable data as KabelLaenge_m, KabelQuerschnitt_qmm, KabelMaterial, KabelVerlegeart and Spannungsabfall_prozent. The AC plan printout reads the line through different names: Laenge_m, Querschnitt_mm2, Kabeltyp, Verlegeart and Spannungsfall_Prozent. Since those names do not exist, the lookup fails. I could rename the existing members, but other code probably depends on them. Changing the printout to the existing names means touching its field mapping, which I would rather leave alone. The smaller step is to add read-only pass-through properties in the partial class that return the existing values. They keep the same types, Decimal and the Galnelio.Typ enums, and hold no state of their own. ACAnschlussPlan gets the same kind of aliases for the per-phase power and unbalanced load.

The aliases are read-only on purpose, so the stored fields stay the single source of truth. Kabeltyp mapping to KabelMaterial is a naming choice worth noting in a comment. A test should set the underlying cable fields on an Item and check that each alias returns exactly the same value.